This window's code-behind has a few spots that read awkwardly. The language switch reaches the language setting through a long cast chain. The update button keeps a throwaway local. The file-import handler names its string contents "sr", as if it were a stream reader. I'd like these tidied so the handlers are easier to read, with no change in behaviour.

The language button handler reads the tag id, then sets the current language by casting Application.Current to App and going through its Lang property. It then stores the id in Options.Language. I want to write just Lang.Current. That only compiles if a Lang member is already reachable from this class, probably a property that points at the app's instance. I still need to confirm it refers to the same object, otherwise the switch would quietly stop updating the app-wide language. The update handler builds a SoftwareUpdate from Options.Update into a local used once, then awaits CheckNow(this, Device, false). I can await directly on the new instance.

In the import handler, the result of File.ReadAllText is a string, so "sr" misleads readers. "text" fits better. The split on '-' and the byte conversion loop stay as they are, so the import behaviour does not change. No test should change. An existing check that switching language updates both the active language and Options.Language, and that import still parses dash-separated data, would confirm nothing moved.